Dimension editing mixes up rotated and aligned dimensions: grip edits and moves on one type apply the other type's logic. The shared setup helpers also have names that hide what they do. Rotated dimensions should keep their angle, aligned dimensions should stay parallel to their points, and the helper names should be clear.

This handler maps a point onto two 2D lines with MapPointToLinePos. When the point falls strictly inside the first segment (position above 0 and below 1), it calls Document.SetupRotatedDimension with 0. When it falls inside the second, it calls it with 90. If the point is inside both, the 90 call runs last and wins. Despite its name, SetupRotatedDimension is also called for radial and diameter dimensions. All it does is lay out the dimension's axes from the view at a given angle. SetupAlignedDimension builds the OCS from three points. So I am renaming them to SetViewAxes and SetOcsFromPoints, and the in-plane variant to SetAxesFromPlane. Every caller, including this one, has to follow, and the compiler will flag any I miss.

The real fault is in the object's vertex editing. The branch guarded by DimType.Rotated contains the aligned behaviour, and its else-side projection is the rotated behaviour. I will change the conditions to DimType.aligned and leave the branch bodies alone, because swapping the bodies is riskier. The comments get corrected to match. A test should build both kinds from (0,0,0), (10,5,0) and text point (5,8,0). A rotated dimension at 90 should put vertices 3 and 4 at (5,0,0) and (5,5,0). An aligned one should put them at (-2.2,4.4,0) and (7.8,9.4,0). RegenAll stays out of the test because it needs the hidden number format.